When a collection started with the Collect button on the FTP download form is running, pressing Close should first ask whether to stop collecting, since closing means the data can't be fetched. Answering no should let the collection carry on. Today that question never appears for a collection started this way.

The Collect handler disables btnCollect, calls Logicstart and runs the expand animation before the worker starts. The close path probably checks _BLChkFTPLoad to decide whether a collection is in progress and whether to show the "종료하면, 데이터를 가져올 수 없습니다. \r\n데이터 수집을 중단할까요?" prompt. The Collect handler never raises that flag, so pressing Close mid-collection skips the question. I'll set _BLChkFTPLoad to true right before Logicstart. Doing it in the handler covers the window before the worker is running. Whatever clears the flag when loading ends still needs a look so later closes don't keep asking.

The existing FTPDownLoad test is the place to pin this down. After clicking btnCollect, it sets Ui.Answer to No, clicks btnClose and checks that exactly one Information message with that text was recorded. It restores Answer to Yes before that check. The existing wait for lb_Object to read "편리한 데이터 수집" then shows that declining let the collection finish.